The pattern-matching code in the Settings classes uses cryptic local names such as `ss` and `val`, plus a needless temporary before a return. This makes the validation and matching logic harder to read and review. The code should be clearer, with behaviour exactly unchanged.

In the loop over Patterns, each child's IsValidRecursiveString goes into `ss`. If that value is not "Valid", it is returned; otherwise the loop ends with "Valid". The name `ss` says nothing. I'll rename it to childResult, because it is the child pattern's validation message that gets passed up. In the MatchLogic.MATCH case, PatternTypeObject.IsMatch is stored in `bool val` and then returned at once. Returning the call directly removes a line without changing the arguments or their order. The same kind of cleanup is probably happening in the pattern type classes, such as the locator and extraction-field matching and the regex comparator helper.

This is purely cosmetic. The "Valid" comparison, the early return and the default exception all stay as they are, so no new edge cases come up. A test only needs to confirm behaviour is unchanged. A tree with one invalid child pattern should still return that child's message, and a MATCH node should still return exactly what IsMatch returns.